Removing a world entity can throw a null reference when the menu singleton isn't up, or when the cursor's selection, highlight or ancillary-highlight collections aren't set. This happens, for example, during loading, teardown or in scenes without a menu. Removing an entity should always work, whatever state that UI is in.

Right now `DeleteFromCursor` calls `Menu.Instance.TestForStateDisplayChange` with no check, so it throws whenever no Menu exists. The cleanup method below it already checks `CustomCursor.Instance` and `TileHighlightManager.Instance` for null. Once it has a cursor, though, it uses `selectedWorldEntities`, `highlightedWorldEntities` and `ancillaryHighlightedEntities` as if they were always set. Entities probably get removed at times when those haven't been built yet or have already been torn down, such as while loading a save or while logic and sensor structures are being removed.

I'll follow the existing pattern and add a null check at each use. I could make the cursor guarantee its collections exist instead, but I can't be sure that holds during teardown. Local checks also keep removal independent of UI lifetime. Each cleanup step should run on its own: if one collection is missing, the others still get cleared.

Tests should cover deleting with no Menu and deleting with a cursor that lacks each collection. Both should finish without an exception and still remove the entity wherever it is tracked.